The shared message box now lives in the MainTools namespace as evberaMessageBox, and the old ascMessageBox name is gone. This form's two confirmation prompts must use it so the project builds again. The dialogs should look and behave exactly as they do today.

This form calls ascMessageBox.Show in two places. One is the delete confirmation, where only Yes deletes and No or Cancel leave the list alone. The other is the overlap question for time intervals, which is skipped for AgendaIntervalKarierovaPozicia. The helper has moved to the MainTools namespace and been renamed evberaMessageBox, so these calls no longer resolve. Other files that call the helper with an explicit owner qualify it as MainTools.evberaMessageBox. I do the same here rather than adding a using directive for MainTools. That keeps the edit to the two call sites and avoids clashes with other names this file may already import.

The arguments stay the same: owner, text, caption, YesNoCancel buttons and icon. The result checks also stay the same, so the Yes-only semantics and the comment about the default No button should still hold. I still need to confirm that the evberaMessageBox overload taking these arguments returns DialogResult and keeps the default-button behaviour. A test should check two things. Only Yes deletes. Cancel on the overlap prompt behaves like No.